When the Xport communication test cannot connect after its retries, the method gives up silently and EventXportTestCommunctionDone is never raised, so listeners wait forever. Separately, links we requested are never marked as answered when a message for them arrives. Both should be fixed.

Right now the connect loop calls tcp.Connect(), increments tries, and returns once tries exceeds 10. Connect runs before the count is checked, so up to eleven attempts are made. On that failure path the method returns without raising EventXportTestCommunctionDone, and the comment even documents this. Anything subscribed to that event to learn the test has finished never hears back. I want the event raised on the give-up path too. Subscribers can probably tell failure apart by checking the connection state. I'll guard the null check as the existing code style does and update the comment. A test should pin down that a connection that never succeeds still fires the event exactly once.

The second gap is in realTcp_EventMessageReceived. It only calls ProcessMessage, so entries in linksRequested are never cleared. After processing, I'll remove the link masked with 0x7fff if it's present. Masking strips the high bit, which is probably a flag, so the key matches what was stored. Whether ProcessMessage itself depends on the pending entry still needs a look, which is why the removal goes afterwards.